When a first or second comparison date is typed in, or restored after the filters are applied, and it is not among the filtered dates, the view model still treats a date as selected. That date is a meaningless zero-tick value, and the plot then uses it. An entry that matches none of the filtered dates should leave that date unselected. This applies to both FirstDate and SecondDate, and to the restore path. It matters because a bogus selection shows misleading data and hides that the entry was rejected.

Both setters are guarded the same way. They proceed when no date is stored yet, or when the value has non-zero ticks and differs from the stored one. They then look the value up with DatesFiltered.FirstOrDefault. DatesFiltered yields plain DateTime, so an unmatched lookup returns default(DateTime), which has zero ticks. That value goes into the nullable m_firstDate or m_secondDate, so the field is non-null and a date counts as selected. The restore code near the end of the class makes this worse. It passes FirstDate its own FirstOrDefault result, which is a zero-tick date when the saved date was filtered out. With nothing set yet, the guard accepts that date and stores it.

I could add an explicit Any check before assigning. The simpler fix is to cast the sequence to DateTime? before FirstOrDefault, so a miss yields null. The predicate then reads d.Value.Ticks, which is fine because every element comes from a real DateTime. I leave the guard and the getters' DateTime.Now fallback as they are. The restore path can keep passing a zero-tick date: the setter's lookup finds no match for it, so nothing is selected, unless a zero-tick date is actually in the filtered list. The comments there and on both setters need rewording to describe the new behaviour.

One edge case is worth noting. If a date is set and the user types a non-zero value that doesn't match, the field now becomes null. After that, any later value passes the guard again. The property-changed notifications still fire in that case. Tests should cover four cases for both properties. A matching value is stored. An unmatched value leaves no date selected, whether or not one was set before. A zero-tick value is ignored while a date is set. A restored date outside the filtered list ends up unselected.